Several UI test classes each carry their own copy of a timer-driven loop that watches for modal windows while an action runs and then closes or answers them. These copies differ slightly and are hard to keep in step. The payroll gallery tests should use the project's single shared mechanism for this, so that dialog handling behaves the same across the suite.

Today `InMain` builds its own 200 ms `Timer`. On each tick it goes through every modal form in `Application.OpenForms`, records the form's `Text` in `shown`, and closes it. The timer starts after `main.Show()`, and the `Finally` block stops it (it is never disposed). The `ScreenDriving` module already has an `Answering` helper. One overload takes a queue of strings. Its body also calls an `Answering` that takes a per-box handler and an action, and the other test classes are moving onto that form. I will call it here with a handler that adds `f.Text` and then closes `f`, wrapping `action(main)`.

The behaviour has to stay the same: captions are still collected in order, and `main` is still hidden and disposed in `Finally`. One detail needs checking. The old loop handled every modal form on each tick, while the shared helper may hand over only one form at a time. That difference probably doesn't matter when dialogs appear one after another, but it is worth confirming. A test should show that a message raised inside `action` still ends up in the returned list and does not leave the run hanging.